When a player in the dice game has auto mode switched on, their turn currently waits for manual input, because nothing plays the turn for them. Auto should play the local player's turn with the same steps a person would tap: confirm chance cards, use a skill when the advisor recommends one (or else roll), and move a pawn that has a legal move. It should drive the existing UI actions rather than a separate path, so game behaviour stays identical to manual play and a player who steps away does not stall the match.

Right now `Update` only reacts to the mouse. If the player isn't the local one, or there is no left click, or the pointer is over UI, it returns. Otherwise it raycasts and routes the hit to `OnTapPawn` or `SelectNode`. `IsAuto`, `IsMine` and `IsMyTurn` can be checked, but nothing in `Update` acts on `IsAuto` or `IsMyTurn`, so an auto player's turn waits forever. I'll add a step at the top of `Update` that runs when all three are true. Each frame it does whatever single step the turn is currently waiting on, and it calls the same handlers the buttons and taps call, so the rules and the network traffic stay exactly as they are for a human.

The order matters. The chance card's OK button goes first whenever it is active. Next, if the roll button is active and enabled and no skill is pending (`usingSkillPawn == null`), I look for the first pawn card whose skill button is enabled and whose `Pawn.CheckAutoSkill()` says yes. If none qualifies, I roll. If one does, I press skill and then use, and answer the pick with `AutoSkillTargetPawn` or the player in `AutoSkillTargetPlayerSlot`. Any pick still open after that, such as a null target or a pawn selection that takes nothing, must be closed with `EndSelect()` and `usingSkillPawn` cleared. Otherwise the next frame would skip the roll branch and land in the movement branch while a selection is still open. I probably still need to check whether `OnTapPawn` copes with a null `AutoSkillTargetPawn`.

Otherwise, I go through the cards whose arrow is showing, tap each one, and move to `movables[0].Dest` for the first card that has any movables. Because this runs every frame, I'm relying on the buttons turning inactive as soon as they are used, so nothing fires twice. A test should pin down the chance card, the advisor-driven skill with a target and without one, the roll, and a move where the first card with an arrow has no moves but a later one does.